When OpenArchitectureFee is constructed from a fund group and an explicit dictionary of funds, its OpenArchitectureFeePercentage should be the split-weighted average of those funds' open architecture fees. At present it isn't, which matters wherever callers supply their own funds.

This constructor stores _fundGroup and _applicableFunds and then calls CalcWeightedOpenArchitectureFeePercAcrossAgreements. It never sets _applicableFundsForSingle, _applicableFundsForSchedule or _applicableFundsForTransfer. The calculation probably reads those per-agreement sets, not _applicableFunds. So with caller-supplied funds it sees nothing to weight, and the percentage stays wrong, probably zero. GuaranteeFee already handles this by filling all three sets from the given funds. I'll do the same in this constructor before the calculation runs. That keeps the fix local. The alternative is to make the calculation fall back to _applicableFunds, but that would change behaviour for the other construction paths.

One thing still needs a look. If the same funds sit in all three sets, I have to confirm that weighting across agreements still gives a single weighted average rather than triple-counting.

The test should pin this down. Take two funds: one at a fee of 1 with split 60 and one at 0.5 with split 40, using product code SA_LISP_INV02_STANDALONE and an empty final argument. The expected percentage is exactly 0.8.